Localizing a culture string in this module currently requires the caller to pass a culture ID itself. Callers that hold only user credentials, or no credentials at all, cannot get a string in the user's culture. They should get the local string for that culture, else the stored base string, else a fallback they supply, with the stored "\n" turned into a line break. Separately, the display-name lookup returns an empty string after a miss or a failure instead of falling back to the display name, so labels show up blank.

The display-name function calls GetCultureLocal with an explicit CultureID and falls back to DisplayName only when that returns Nothing. Its own comment admits that a miss or a failure yields an empty string, and that empty string becomes the label. I'm changing the test to String.IsNullOrEmpty. A stored string that is genuinely empty will now also show the display name, which I think is the better result for a label.

For the new lookup I'm adding GetCultureLocal overloads rather than making every caller read UserCredentials.CultureID. One overload takes the ID, a base string and credentials. It asks CultureStringMetadataSingleton for the metadata, then calls GetCultureLocalString with the credentials' culture, or -1 when there are no credentials. The result goes through ProcessString. If the read throws, it logs through LogCultStrError and returns the processed BaseString, and when the metadata is Nothing it returns the processed BaseString without logging, so callers never get an exception. A second overload takes only the ID and uses MetadataSingleton.UserCredentials with an empty base string, so a miss gives an empty string. That value may be Nothing, which the -1 branch covers. I still need to confirm that ProcessString tolerates an empty or Nothing input.

The existing three-argument overload takes a Long where the new one takes a String. I should check that no call site with loose typing becomes ambiguous. Tests should pin down three cases. First, the display name comes back when the lookup returns empty. Second, the local string is returned for the credentials' culture and the base string when no local exists. Third, BaseString is returned when the database cannot be reached.